The psychrometric (焓湿图) draw-setting values can only be read from the user settings file today; nothing saves them. Users need a settings dialog where each part of the setting has its own page. Pressing OK should store every part, along with the page that was open, so the next read returns those values. Pressing Cancel should store nothing. Without this, any customization is lost.

HVACUserSetting can only read at the moment. The get…Text methods call Read(key, count) against SettingFile and return a list of strings per section (TELLEZADrawData asks for 20, for example). There is no write path, so a dialog has nowhere to persist what the user edits. I'm adding one Write…Text method per section, plus one for the tab page. Each is a one-liner that forwards to a private Write(key, values) using the same key names the readers use. That keeps the key strings paired, and the dialog can save values in the same order they are read back.

Write loads the existing XML if the file exists. Otherwise it creates the directory and a root HVACUserSetting element, which covers a first run with no settings file. It then finds or creates the child node for the key, clears it with RemoveAll, and appends one V element per value, with null written as an empty string. Finally it saves. I still need to confirm that Read expects exactly this V-child layout. The real check is a round-trip test: point XDG_CONFIG_HOME at a temp folder, change fields across all six parts and the tab index, press OK, and assert that a fresh TELLEZADrawSetting reads them back. The test should also assert that untouched fields keep their defaults and that Cancel writes nothing.